The angle-of-arrival code uses vague local names that hide what values hold. The constructor stores the phase difference in a variable called "relation", and the library loader uses "text" and "intPtr" for a temp file path and a module handle. Rename them for readability, without changing behaviour.

In the constructor, AOA_PhaseDifferenceOfArrival is called with the two tReceiverInfo values and the antenna type. Its short result goes into a local named "relation", which is assigned to PhaseDifferenceOfArrival and then passed with DW1000ADW1000BDistance to AOA_AngleOfArrival. The comment above already says the phase difference comes first. The name "relation" says nothing about that, so a reader has to trace the call to know what it holds. I will rename it to phaseDifference. The type, the call order and both assignments stay the same.

The same cleanup belongs in the library loader. There "text" holds the path from Path.GetTempFileName, and "intPtr" holds the handle from LoadLibrary that every GetProcAddress call uses. I will rename these to tempFilePath and moduleHandle, and I need to update each use so nothing still refers to the old names. These are purely local renames, so the compiler catches any use I miss. Existing tests that check the computed angle and phase difference should pass unchanged.